When a slice-line move is refused, the user is never warned. The dialog opens without blocking, so the error check runs before any move can happen. The MoveSliceLineErr warning should appear after the move that was refused, every time, so users learn their move did not take effect.

Today the slice-line dialog case sets mMoveSliceLineErr to false, calls mSlicelineDlg.Show(), and then checks the flag right away. Show does not block, so that check runs before the user has clicked anything. The flag is always false there, and the MoveSliceLineErr alert never fires for moves made from the dialog. Making the dialog modal would fix the timing, but it would change how the page behaves while the dialog is open. Instead, I move the check into OnSlicelineDlgToolBarClicked, right after ExecuteCmd runs the command.

The flag is still reset only once, when the dialog opens. Probably ExecuteCmd or the move code sets it on refusal and nothing clears it. If so, one refused move would make every later click raise the alert again. I still need to look at whether it gets cleared, or reset it before each ExecuteCmd. A test should check two things: a refused move shows the warning once, and a valid move after it shows none.